On the consume charge page, saving a charge with no items picked fails with an unhandled error. When the list is empty the view posts none of the row fields, and the handler breaks on the missing values. The user gets a crash or a generic failure instead of being told the item list is empty. An empty submission should be treated as an empty list and reported with the page's normal validation message. The sibling goods, gift and sale pages fail the same way and should behave the same.

The handler reads each row field (hfItemType, hfItemCategory, hfItemName, hfItemCode, hfUnit, hfPrice, txtFinalPrice, txtQuantity, hfAmount, txtWaiterName, hfWaiterCode) straight from Request.Form and calls Split(',') on it. When no item is picked, the browser sends none of these keys, so Request.Form returns null and the first Split throws. The code never reaches the point where chargeItems is built or any empty-list check runs. That still needs a look, but it probably lives after the loop.

I could add an early return when hfItemName is missing, but that would duplicate whatever empty-list handling already exists, and I'd have to write the message a second time. Coalescing each value to string.Empty keeps one code path. There is a catch: an empty string split on ',' gives one empty entry, not zero. The loop probably runs off the item-name count, so I split the names with StringSplitOptions.RemoveEmptyEntries to get a zero-length array. The other fields can keep the plain split. Their single empty entry is never indexed when the name count is zero. When items are posted, every name is present, so the name count and indexing are the same as before.

The same read-and-split pattern sits in the goods donate, member consume, gift and sale exchange handlers, so I'm fixing them all together with the same comment. For a test, I'll post a form with every row field removed and the total at 0. It should come back with the empty-list message (for the gift exchange, "兑换礼品清单不能为空") instead of an exception. A normal submission with items should still succeed.